The wallpaper host's control pipe server hard-codes its pipe name as a string literal. Clients that send host control commands probably need the same name, so a typo or rename on either side silently breaks the connection. Server and clients should share one definition of the pipe name.

HostControlPipeServer loops creating a NamedPipeServerStream named "WorldWatch.WallpaperHost.Control". It waits for a connection with the cancellation token wired to dispose the stream, then hands the connection to ProcessConnectionAsync on a background task. The name lives only in this literal. Whatever sends control commands has to spell it identically, and nothing ties the two together. The HostControlCommands type in WorldWatch.Settings looks like the shared place for command definitions, so it is the natural home for the name. I'll point the server at a PipeName on that type. I am not copying the literal into a private constant here, because that would still leave the client with a separate copy.

I still need to check that HostControlCommands.PipeName exists and that its value is exactly the current string. If the value differs, the pipe gets renamed, and any client still using the old literal stops connecting. I should also check whether any client code still hard-codes the name and switch it to the same member. The pipe direction, instance limit, transmission mode, asynchronous options and cancellation handling all stay as they are. A useful test connects a client built from the same PipeName to a running server and sends a command.